The tournament history filters need to filter by the hand played in a run. Today only the regular tournament history filter offers a Hand field. Other tournament history filters, such as the windfall's, should offer it too. They also need the buy-in ranges and the tournament type, so that each report can narrow its runs the same way.

Right now BLBaseRegularTournamentHistoryFilter owns a private hand field and a public Hand property marked with FilterCategory and DisplayText("Hand"). Its InitFilter copies hand into the TPokerTournamentHistoryFilter alongside seriesName. That is where the value gets written into the transport, and BLBaseTournamentHistoryFilter already builds that transport for every tournament history filter, so the hand belongs on the shared base. I am moving the hand field and the Hand property there unchanged, with the same attributes, so the filter UI should still show it under the same label. I am also adding the protected buy-in ranges and tourneyType, which the base's InitFilter writes.

The regular filter keeps its series name. Its InitFilter sets filter.hand from the inherited Hand property rather than its own field. I am leaving that assignment in the subclass and not moving it into the base's InitFilter. The reason is that I have not confirmed every other subclass wants hand sent, and moving it could change what the sit'n'go filters send today. Each filter that needs it can set it the same way.

Serialization of saved filters is a concern, because a field moves between classes under ClassVersion("1.0"). Someone still needs to check how stored filters load after the move.

A test should show that a regular filter with Hand set produces a transport whose hand and seriesName match. It should also show that the Hand property still appears under the "Hand" label.